Several machine-list filters misbehave. The "never online" check-in filter fails or gives wrong results. When column filters are present but none of them contributes any SQL, building the query crashes instead of applying no column filter. The CPU column (column 16) shows the wrong source: for machines with a usable SMBIOS processor version it shows the audited CPU description, and for machines without one it shows an empty value. And a filter expression with unclosed left parentheses is silently accepted instead of being rejected with an error. All four should just work.

For `CheckinFilterToggle.NeverOnline` I left-join `Stats` and add `Expr.Sql("{alias}.offlineTime is null", OnlineSinceMinutes, NHibernateUtil.Int32)`. That SQL has no `?` placeholder, but a value and type are still bound, so NHibernate probably ends up with a parameter the statement never uses. That would break the query or misalign parameters. It looks copied from a sibling case that does compare against minutes. The condition needs no parameter, so I will use the single-argument `Expr.Sql`.

In the column-filter block, `filter` is built by adding `ColumnFilterToSql(...)` results, and then the last " AND " is cut off with `filter.Substring(0, filter.LastIndexOf(" AND "))`. If nothing was added, `LastIndexOf` returns -1 and `Substring` throws. Guarding each item would not help, because the failure comes from the total being empty. So when `filter.Length == 0` I return `crit.GetDetachedCriteria()` right away, leaving out the agentGuid IN subquery. I still need to check that the method's normal exit returns the same thing, so the early return does not skip any later criteria the method would otherwise add. A non-empty filter that somehow lacks " AND " would still throw; that depends on `ColumnFilterToSql` always adding the separator, which I should confirm.

For column 16 the CASE uses `b.procVersion IS NOT null OR DATALENGTH(b.procVersion)=0 ...`. Whenever procVersion is present, it falls through to `c.cpuDesc`. The intent is clearly the reverse: use the audited CPU description when the SMBIOS version is missing, empty, or a generic Intel/Pentium/Celeron string. Otherwise use `ISNULL(b.procVersion,'')`. Changing `IS NOT null` to `IS null` fixes that, and the other conditions stay as they are.

In the parenthesis validator, after the existing `err.Length > 0` early return, nothing checks what is left over. I read `i` as the count of open parentheses, probably decremented on each closing one and with an error already raised when it goes negative. If `i > 0` at the end, the expression has unmatched left parens, so I set `err = "Too many left parenthesis found"` and return "", the same way the other errors are reported. Tests should cover: NeverOnline producing valid SQL with no bound parameter; column filters that give an empty string returning criteria without throwing; the CPU value for a null procVersion, an empty one, an Intel one, and a non-Intel one; and "(a" giving that error while "(a)" passes.